The NavigateAddOrEditComponent navigation call for the hotel defect manager takes vaguely named parameters (value, text, text2, value2, value3, userMenuItem). It also cannot tell the component add/edit view whether it is opened for marine use, for a shore-side add, or from shore. Callers need meaningful parameter names and a way to pass those three facts.

Today the interface method and its implementation accept a navigation context, three objects, two strings, a UserMenuItem and three optional bools. They forward all of it unchanged to Navigate under nameof(NavigateAddOrEditComponent). The names say nothing about meaning, so callers guess at the order. I'll rename them to id, systemAreaId, selectedPTRId, componentId, selectedMenu and selectedComponent. The types and positions stay the same, so existing positional callers keep compiling. Named-argument callers that used the old names will break and need a look.

I'll add isMarine, isShoreAdd and isFromShore as trailing optional bools defaulting to false, so current calls are unaffected. I'm not adding an overload because that would leave the vague signature alive. The implementation must pass the three new values to Navigate in the same order. The target view model probably has to read them positionally, which still needs checking. A test should confirm that all thirteen values reach Navigate in order, and that the new flags are false when omitted.